The UI tests each have their own way of reading a record from the working file and of getting rid of the main menu (Form1) that a screen opens modally on OK or キャンセル. The section-calculation tests carry a private record reader and a timer class that counts and closes menus. Other test classes do the same job differently, and two timers can run against each other. I want one shared way to read working-file records, and one place that closes the main menu and reports it, so every test checks "the menu was shown" in the same way.

Right now the section-calculation tests read results through a private `Saved(record)`. It opens `savefile` in Random mode with `FreeFile`, reads one Double and closes the file. The oval tests have an identical `Record`, and the Form3/Form4 tests use a `WorkRecords` module that does the same thing through the application's global `filenum`. For the main menu, these tests wrap every OK or Cancel in a `Menus` object. It runs its own 40 ms timer, closes each visible `Form1`, and counts how many it closed, so the tests can assert `menus.Shown = 1`. The oval tests use a bare timer instead, and Form3/Form4 opt in through `Dialogs.Closes`. So there are three mechanisms, and in `Form5Ok` two timers poll `Application.OpenForms` side by side, because `Dialogs` and `Menus` are both alive.

I want `Dialogs` to be the only thing that deals with forms popping up during a test. It already polls for message boxes and records what it saw in `Seen`. If it also closes the main menu every time and records it as "(Form1)", the menu becomes one more entry in the same transcript. The `Closes` opt-in list then serves no purpose, and neither does `Menus`. I prefer this to keeping `Menus` and tidying it, because one ticker means no race over which timer closes the form first. It also makes "the screen went back to the menu" something you can see in the same place as the message texts.

For reading records, I use a shared `Fresh.Stored(n)`, with `Fresh.Store(n, v)` for seeding, next to `Fresh.Start()`, which already prepares the working file. The helper should open and close the file on each call with its own `FreeFile` number. The old `WorkRecords` wrote to the global `filenum`, and a test helper probably shouldn't touch that. Once the helpers are gone, the `System.IO` and `System.Reflection` imports are no longer needed in this file.

The assertions change in meaning slightly. In `Form5Ok`, `Seen` holds both "入力終了ＯＫ" and the menu, so I assert `Contains("(Form1)")`. That no longer pins the count to exactly one, as `menus.Shown` did. The oval and Form3/Form4 tests can use `Equal({"(Form1)"}, ...)` because nothing else appears there, and that does pin a single appearance. In the cancel test I now need a `Dialogs()` with no answers, purely so the menu gets closed and recorded. The check that record 13 stays 0 runs after the `Using` block ends, so the file is closed by then.

Elsewhere, the oval test's `Put` also sets `NEWF`. I think that is because the menu is now actually shown and closed through `Dialogs`, and what it does on showing probably depends on that flag. I still need to check exactly what `Form1` does on load. The Form3/Form4 tests drop `answers.Closes.Add(GetType(Form1))` and switch to the shared record helpers.

The tests should pin down three things. OK on Form5 saves D(10) and the per-section records 240–242 and 260–269, plus the derived properties at 879–882 and 899–902 with the stated tolerances. OK and Cancel both hide the form and bring up the main menu. Cancel leaves record 13 untouched. The Form9 checks should keep comparing `MN` against the stored records at 1081 and `1080 + 50 * 9 + 25`.